The input controller exposes the raycast-hit object under a misspelled name, `HitOjbect`, and the same kind of typos show up elsewhere in the shooter code: `CurrentVechicleBehaviour`, `CollisiionImpact`, `_startCamContainterLocalPosition`, `OnScopeActived`. Public members have to be called by their correct spelling, for example `HitObject` and `CurrentVehicleBehaviour`. Every caller, including the cheat-code wall checks, must keep compiling and behave exactly as it does now.

The cheat-code component reads the input controller's hit object in three places. The first is the nearby-wall check, which tests the "CheatCodeWall" tag, requires a distance below minCheatWallDistance, and requires a CheatCodeObject component. The second is the code-match check, which tests only the tag and then looks in myCheatCodes. The third is the accept call, which runs CheatCodeAccepted. All three go through the misspelled `HitOjbect` property. Once that property is renamed on the input controller, these references have to follow in the same change or the build breaks.

The fix is to rename rather than add a correctly spelled alias that forwards to the old one, because a forwarding alias would leave the typo in the API forever. The logic stays untouched: the && short-circuit order, the strict < comparison, and the tag-only test in the match check all remain as they are. I'm also correcting the typo in the explanatory comment, so that searching for `HitOjbect` afterwards finds nothing.

The other places to update are the vehicle ability, the bullet collision code and the camera renames. If any prefab, scene or reflection-based lookup refers to these names by string, it still needs a look. Behaviour should not change, so the existing cheat-wall tests only need to keep passing. The important case is that a tagged wall slightly farther than the limit is still rejected.